New players land in the first stage with no guidance. Touch input is on from the start and the waves begin at once. When the first boss wolf shows up, it starts using its skills before the player knows what a boss is. We want a short explanation at the start of the first stage, with play held and input off until it ends. We also want one when the first boss appears, and that boss must not act until the explanation is finished. Each explanation should appear only once, and the fact that it was seen should be saved so it never returns.

Right now the stage's start-up routine turns touch on with a plain `SetCanTouch(true)` and starts `WaveProc`. For each slot, `WaveProc` pulls a wolf from the pool, adds it to `_currentWolf` and calls `InitWolf`. Nothing checks whether the player has seen any explanation, so a boss spawns and acts right away. The play data already has a `_tutorials` list, and `GameManager` now records an index there and saves. The stage just has to consult that list and hand each finished tutorial back to it.

For the opening tutorial I set touch from `data._tutorials.Contains(3)`. On a fresh save touch stays off, and the tutorial is expected to turn it on when it finishes. I start its coroutine only when index 3 is missing, with `GameManager.EndTutorial` as the callback, so finishing it is persisted. `WaveProc` still starts either way. The expected behaviour is that nothing spawns while the tutorial holds time, and a test should pin that down rather than assume it.

For the boss tutorial I do the check at spawn time inside `WaveProc`, because that is the only place the stage knows a `_isBoss` wolf exists. I keep my own `_tutorialBoss` field so that only the first boss triggers it, even across waves, and I re-read `_tutorials` for 4 there. I hand the boss to the tutorial, which probably marks it `_isWaitForTutorial`. When the tutorial ends, my own callback clears that flag before delegating to `EndTutorial`, so the stage releases the boss it picked.

Tests should cover five things. On a fresh save, time is stopped and no wolves exist during the opening talk. Index 3 is saved after it. The first boss is held, with no boss skill cast, until the talk ends. After that the flag is false, index 4 is persisted, and the boss casts again. When both indices are already saved, neither tutorial appears and the boss is not held.